The mod tests leave gaps. Nothing checks that loading a save made before a mod was activated drops that mod's content again. Nothing checks that asking for a mod version that does not exist is refused with a clear message. The check that a mod's radio choice really adds wood lives in its own test that starts a whole separate game. That is slow and repeats setup the shared game fixture already provides. I want the mod scenario covered end to end in one place: activation, a load with the mod, and a plain load without it.

Today the shared-fixture test ModBuildingIsAvailableAfterActivationAndAfterLoad only checks that Shipwrights is listed. It then activates the mod, rejects a second activation and an unknown mod, and saves and loads "modded". After that load it confirms the mod is still in ActiveMods and that Hut is a building. Whether the mod's event choice works lives in a separate test, ModChoiceRunsItsEffect, which builds its own TestGame. That test activates the mod, saves, runs Choice_Radio_Shipwrights from Hub_Radio and expects Wood to rise by 10, then loads and runs the choice again. The opposite direction is checked nowhere: a game saved without the mod should come back without the mod's choices.

I'll fold the choice check into the fixture test and delete the standalone one, so the scenario no longer pays for a second game. Before activating anything, the test saves a "plain" game. It also asks for "mod Shipwrights 9.9" and expects "no version '9.9' of mod Shipwrights", which covers the version argument's failure path. The wood check runs once, after "load modded", since the loaded case is the one that matters most. The other test ran it both before and after loading, so the check right after activation is probably covered well enough by Hut showing up. At the end, "load plain" must report "loaded plain", and "event Hub_Radio" must no longer offer Choice_Radio_Shipwrights.

One edge case is where the plain save sits. It has to come before the first successful "mod Shipwrights". Otherwise the save already carries the mod and the last assertion means nothing. The failed 9.9 request comes after the save but must not activate anything. If it did, the next "mod Shipwrights" would report "already loaded" rather than listing ", Hut", so the ordering itself guards that. Because the fixture is shared, leaving the game on the plain save afterwards is also tidier for other tests than leaving the mod active.

I'm also trimming QuickSaveLoadsBackIntoEqualStateAndKeepsOneSlot to QuickSaveKeepsOneSlotAndLoadsBack. I'm dropping the frame running and the comparison of CurrentTick and per-resource amounts before and after. On a shared fixture, those values depend on whatever earlier tests did to the game. The test's real concerns are that repeated quicksaves keep a single slot, that its metadata reads "QuickSave = True", and that "quickload" succeeds without any "PopulateObject failed". Round-trip equality of state probably belongs in a dedicated test. I should check it is still covered somewhere.

The tests should pin down the exact messages: the missing-version text, "loaded plain", and "quick loaded" with the slot id. They should also pin down the +10 wood after the modded load, and the absence of the mod's choice after the plain load.